Saving a bill through insertBill returns null when the database query reports failure. Every caller then has to null-check before it can iterate the result, and a missed check crashes the sale or return screen. A failed save should instead give back an empty collection of lines.

Today insertBill copies the detail list into the bill's nine detail arrays and runs one statement that inserts the header and all the lines. On success it returns the billid, billdetalid and billdetaitemid rows. When the query reports failure it returns null. That is why callers enumerating the result, probably the sell and return view models, risk a NullReferenceException. Other data-access helpers, such as the bank lookup, already fall back to an empty List on failure, so I'll follow that pattern rather than add null guards at each call site. I'll update the summary comment to say an empty list comes back on failure.

Callers still need to tell failure apart. An empty result now means the save did not happen, so any caller that checked for null needs a look and should check for no items instead. I'm also dropping the unused KiotVietAPI and ThongKe usings. A test should confirm a failed query yields a non-null, empty sequence.